The unit-conversion helpers in the CarpaClient.Vch voucher code spell out the full Galbenia.Common.Math path on every rounding call. This covers converting cost price for the 金蝶系统以前赊购 bill type, switching quantities and prices between main and assistant units, and the individual Get* helpers. The repetition makes these short methods hard to scan and out of step with the shorter type references used elsewhere in the same namespace. I want these calls written in the short form while every converted value stays exactly what it is today, still rounded to 4 decimal places.

Every helper here follows the same pattern. It bails out early if the field is null, or for the cost-price case if the bill type is not 金蝶系统以前赊购. Otherwise it multiplies or divides the field by data.unitrate and rounds the result to 4 places through Galbenia.Common.Math.roundTo. The bulk converter also returns early when data.isunittwo is 1. Before touching anything else it null-checks and converts qty, reachqty and nocompleteqty by division, and price, taxprice, discountprice and costprice by multiplication. The Get* helpers each do the inverse for a single field.

Nothing is wrong with the arithmetic. The problem is noise: the fully qualified name takes up most of each line and hides which field is multiplied and which is divided, and that direction is the part a reader actually has to check. Other files in this namespace already use short names for Galbenia types. One of them is gaining a DataGrid alias that points at Galbenia.Windows.Controls.DataGrid. So shortening these calls makes this file read the same way.

The simplest approach is to call Math.roundTo everywhere. There is a catch. Inside CarpaClient.Vch, a bare Math would normally resolve to System.Math, and that class has no roundTo. So the short name only works if this file maps Math to the Galbenia type. I need to look at the file's using section and make sure an alias such as Math = Galbenia.Common.Math is present, adding it if it is missing. I prefer an alias to a plain using of Galbenia.Common. A plain using would put Galbenia's Math next to System's and leave the bare name ambiguous. The alias states the intent once and keeps everything else in the file as it is.

Behaviour has to stay byte-for-byte the same. The rounding precision stays at 4 everywhere. The null guards stay. The isunittwo early return and the BillType guard stay. The multiply-versus-divide direction of each field stays untouched. I am not adding a guard for a zero unitrate, because that would be a behaviour change, and this task is a naming cleanup. If the alias were ever lost, the compiler would reject roundTo on System.Math, so the code cannot silently switch to a different rounding routine. That gives some comfort that the short name cannot drift.

Beyond this file, I should check whether other files in CarpaClient.Vch call Galbenia.Common.Math.roundTo in the long form and could use the same treatment. I should also check whether any of them define their own Math alias in a way that might clash. The DataGrid alias in the other file is the same kind of tidy-up and needs nothing from me here.

A test should pin down that the conversions give identical results. For a sample Data_modifyAssistantUnitDisplay with known qty, price, taxprice, discountprice, costprice, reachqty, nocompleteqty and unitrate, it should check each of the following:
- The bulk converter divides the quantities, multiplies the prices, and rounds each to 4 places.
- Each Get* helper applies the inverse operation.
- Null fields stay null.
- A record with isunittwo equal to 1 comes back unchanged.
- The cost-price helper leaves costprice alone for any bill type other than 金蝶系统以前赊购.